The public methods on Activable take parameters named a and b. Examples are SetCamera(Camera a), SetActive(bool a), GetGameObject(byte a), and the two GetActivable overloads, one taking (Canvas a, byte b) and one taking (byte a). Callers reading a signature or using IntelliSense can't tell what each argument is meant to be. The parameters should have descriptive names that say what they hold, such as the camera, the active state, the canvas and the id. Behaviour must stay exactly the same. Other scripts with the same problem, like CarPaint and Money, should get the same cleanup.

Activable is a MonoBehaviour with a target camera, an id byte and lookup helpers. SetCamera stores its argument in targetCamera. SetActive toggles the game object and then refreshes every ScriptGUI in the scene. GetGameObject walks the component's own children, including inactive ones and itself, and returns the game object of the first Activable whose id matches. The two static GetActivable overloads do the same search under either a given Canvas or the first Canvas FindObjectOfType returns. Every one of these names its parameters a or b, so the only clue to meaning is the type. For the byte argument that clue is not enough, because it is compared against the id field.

I'll rename them to camera, active, id and canvas. Inside GetGameObject and GetActivable, the parameter id sits beside the field activable.id. Because the field is always reached through the loop variable, the comparison keeps its meaning. The parameter camera inside SetCamera is also fine, since nothing in that method refers to a member called camera. A more complete rework could add validation or handle the missing-Canvas case, which the comment says throws. I'm not doing that here: the existing comments about duplicate ids, the ScriptGUI refresh order and the null Canvas still describe the behaviour, so they stay as they are.

C# callers that pass named arguments would break. This probably needs a search across the project, because positional calls compile unchanged. Anything that reaches these methods by reflection or through UnityEvent bindings keys on method names, not parameter names, so it should be unaffected. CarPaint.SetColor and Money's AddMoney/RemoveMoney get the same treatment, taking color and amount. No behaviour changes, so the existing tests just need to keep passing. A quick test for GetActivable returning the first matching id would guard the comparison.